When the Options screen loads the user's push settings from the server, the battle point recovery push is never read back, so a setting changed elsewhere (for example on another device) is not reflected locally. It should load and be kept like the other push toggles.

In the callback that fills UserData.Option from the server response, each push flag is set with BaseAPI.strToBool(BaseAPI.getString(...)). ProbePush, RepairPush and ObservationPush are loaded this way. But the ObservationPush line appears twice, both times reading NOTIFICATION_OBSERV_END. It looks like a copy-paste slip where the second line was meant to be a different field. As a result BattlePointPush keeps whatever value it had before, so the server's value never arrives. The fix is to turn that duplicate into an assignment of BattlePointPush from NOTIFICATION_BATTLE_POINT_RECOVER. That keeps the same pattern as the other toggles rather than adding a separate path.

I still need to check that the data key NOTIFICATION_BATTLE_POINT_RECOVER exists and matches the server field notification_battle_point_recover. A test should set that field to "0" through User_setting/set, as if another device turned it off. It should then start the game again, open Options, and leave through a menu button. Finally it should assert that playerprefs holds BattlePointPush as 0.